The graph's pen and eraser buttons and its "erase all" action have no test coverage. The pen should switch the graph into point-adding mode with the pen cursor and click area enabled. The eraser should work straight from the pen and turn the tool off when pressed again. Erasing all should leave no points and no line. Without a test, regressions in this student-facing tool go unnoticed.

The existing tests in this file cover line drawing through the graph, but nothing exercises the mode toggles wired to the DrawButton and EraseButton, or the EraseAll path. I want one test that clicks through them with Host.Click. After the pen, it should check that currentMode is cMode.AddPoints, the BoxCollider2D click area is enabled and Cursor.texture is the pen texture. Clicking the eraser straight from the pen should give cMode.Erase with the collider disabled. A second eraser press should return to cMode.None and clear the cursor to null. That last toggle is the edge case I most want pinned down, since it is easy to break.

For EraseAll, a single DrawPoint should not yet create any LineRenderer. DrawTable with two points then builds data to clear. I keep a reference to the first point's GameObject, call EraseAll and advance a frame with Host.Frame, because Unity destruction is deferred. Then I assert that the points list is empty, the object compares equal to null and no LineRenderer remains, including inactive children. MakeGraph and ButtonFor probably already exist in this fixture, but they still need a look.